Several DataFrontEnd members have misleading or misspelled names. ConvertBrukerDirectory_new sounds like an unfinished copy of ConvertBrukerDirectory, when it actually asks for a Bruker run folder and then converts it. LoadLocalSettings loads libraries, and there are typos such as "Synonims" and "Recalculatio". Callers and tests should use clear, correctly spelled names.

DataFrontEnd exposes two public entry points with names that mislead. ConvertBrukerDirectory_new opens a FolderBrowserDialog and hands the chosen folder to the private ConvertBrukerDirectory. If cancelled, it changes nothing. The "_new" suffix says nothing about that difference. I am renaming it SelectAndConvertBrukerDirectory, because the name then states that it prompts first and converts second. The other renames follow the same idea: LoadLocalSettings becomes LoadLibraries, LoadSynonimsExclusions becomes LoadSynonymsExclusions, and RecalculatioInProgress becomes RecalculationInProgress. MainWindow's _settingsLoaded follows as _librariesLoaded, and most of its comments are updated to match.

This is a pure rename, so behaviour must not move. In this test file, the dialog test must call the new name and still check that closing the dialog captures a caption and leaves path_to_converted unchanged. The helper's summary comment also names the public method and needs the same update. The helper reaches "ConvertBrukerDirectory" by reflection through a string. That private method keeps its name, so the string stays valid. Any other callers, including the examples project, need a search before I finish.